The script editor and the page designer's preview colour their text with the same style model, but each one sets up the Scintilla lexer itself. The two copies can drift apart. Both editors should be coloured the same way for NSIS and Inno Setup.

Today the script edit form's setter writes Resources.stylers_model to a temp file from Path.GetTempFileName. It calls ScintillaLexers.CreateLexerFromFile with "event.nsh" or "event.iss", depending on whether the platform is DesignerPlatform.Nsis, and then deletes the file. The designer does the same for _preview with "page.nsh" or "page.iss". The only difference is the name passed to the lexer, which probably just stands for the script type. I will move this into one internal static method on ScriptEditForm that takes a Scintilla and a DesignerPlatform, and use a neutral "script.nsh"/"script.iss" name for both. The form is where the lexer logic already lives, so it is a better home than a new helper class.

The designer then calls ScriptEditForm's shared method and no longer needs its VPKSoft.ScintillaLexers using. Any platform other than Nsis still gets the .iss lexer. A test should check that both editors end up with the same lexer for each platform, and that no temp file is left behind after a normal call.